Our managed view of the enterprise server manager (from EDMSInterface.dll's API_GetEDMS_DXPServerManager) only exposes the vault, connectivity and comments service. Extensions that need to sign in or out of a server, read the saved server list, check the NTLM account, or reach the discovery, share, settings and configuration services cannot do so from .NET today. Please extend the binding so these existing capabilities of the native server manager are callable from managed code. The binding has to match the native object exactly, because a mismatch calls the wrong function at runtime.

The interface today declares a short run of methods: the vault and connectivity accessors, then GetCommentsService and GetOrCreateCustomCommentsService. It is an IUnknown-based COM interface, so the CLR dispatches each method through the vtable slot its declaration order implies. Anything the native server manager offers beyond those slots is simply unreachable from managed code, and that is the whole gap. The summary comment also describes only the vault, connectivity and comments service, so it should grow to cover what the interface can now reach.

The only safe way to add the missing functionality is to append new methods after GetOrCreateCustomCommentsService, in the exact order the native vtable has them. Reordering or inserting between existing members would shift every later slot and silently break current callers. A separate derived interface would be the other option the code suggests, but the native object exposes these as one flat interface, and a second interface would need its own IID and a QueryInterface the native side probably does not answer. So I extend this declaration in place: discovery service, servers settings, NTLM user name and address validation, the two async login entry points, LogoutExt, LoginWithSavedOptions, LoginWithWorkspace, and then the share manager, settings service and configuration manager getters.

Marshalling has to match the native signatures precisely. Booleans go across as one-byte values, so every bool return and bool parameter gets UnmanagedType.I1, not the default two-byte VARIANT_BOOL. Strings are BSTRs. The NTLM validation reports its error message through an out BSTR. The async logins take the server URL and either tokens or user name and password, plus the save and auto-login flags (and an NTLM flag for the user-name variant). They also take a progress handler and a configuration selector placeholder, both passed in as interfaces. The meaning of LogoutExt's and LoginWithSavedOptions' single bool is unclear, so I keep the neutral name argOption and do not guess at it in documentation. The getters may return null when no server is connected, and callers should handle that.

This depends on types other files have to provide. IEDMS_ServersSettings and IEDM_ShareManager come with this work as new interfaces. IEDMS_DiscoveryServiceManager, IEDMS_SettingsService, IDMS_ConfigurationManager, IEDMS_LoginToServerProgressHandler and IEDMS_ConfigurationSelectorPlaceHolder must also exist in the Rt_EDMS namespace with correct layouts. I still need to check each one, since a wrong layout in any of them fails only when the call is made.

A test should pin down slot order. It can read Marshal.GetComSlotForMethodInfo for each member and assert that the new methods follow GetOrCreateCustomCommentsService in the intended order, with the existing members keeping their slots. Against a live host, a smoke test can fetch the servers settings and read GetServersCount. It can also call GetNtlmUserName and ValidateNtlmServerAddress with a bad address and check that the out message is filled in. That confirms the vtable lines up and the I1 booleans come back sensibly.